The template swap in TemplateFacetPreset is hard to follow. Once the replacement facet has been loaded from the template, the code tells the old facet and the new facet apart only through generic names like facet2, canvas and canvas2, and item2. It is easy to copy a transform or redirect a reference the wrong way, and reviewers have to trace every assignment to be sure. Rename these locals so each name says which side of the swap it holds. Behaviour must not change at all. This matches the renaming being done in other files.

Today the method loads the template onto the slot. It treats any Facet other than the original as the loaded one and stores it in facet2. If none is found it calls BuildFallback and returns. Otherwise it sets facet.ReplacementFacet and copies LastPlacedSize and IsStandalone onto facet2. It then takes canvas from facet2 and canvas2 from the original facet, and copies transform, Size, BlockAllInteractions and the collider's Enabled state from canvas2 onto canvas. After that it may scale the canvas, and it redirects references from facet to facet2 and from canvas2 to canvas. Last, it destroys the child facet slots and components and calls OnLoaded on canvas.Slot. The logic is sound. The trouble is that "2" marks the new object in one pair and the old object in the other, so a reader cannot tell the direction of each copy at a glance.

I plan to rename facet2 to newFacet and canvas2 to oldCanvas. I'll keep canvas for the new canvas because it is used throughout, including the OnLoaded call, and together with oldCanvas the pairing is clear enough. The other choice would be to rename both sides (oldFacet/newFacet, oldCanvas/newCanvas), but facet is probably the method's parameter, and renaming it would spread the change further than this cleanup needs. The loop variable item2 over childFacetComponents becomes component. The slot loop keeps item, since it no longer clashes with anything.

This is a pure rename, so there are no new edge cases. The null check on the loaded facet, the fallback path, the version comparison for scaling, and the order of reference replacement before destruction all stay exactly as they are. I need to update every use: the null check, the ReplacementFacet assignment, the property copies, both ReplaceReferenceTargets calls, and the destroy loop. If a new name already exists in scope, for example another local called newFacet, oldCanvas or component, C# will refuse to compile, so the build confirms there is no collision. The comments around the copy and the reference redirection still read correctly.

No new test is needed for behaviour. If there is coverage for template facet upgrades, it should still pass unchanged. It should show that the replacement facet receives the old canvas's transform, size, interaction blocking and collider state, that references end up pointing at the new facet and canvas, and that the fallback runs when no other facet loads.